Closing the receiver login window before logging in leaves the program running with no window on screen. The same happens when the diagnostic confirmation or the main panel is closed. Closing any of these windows should end the program, so that no process is left behind that the user cannot see.

Right now ReceiverLogin keeps the login window, registers for the scan notification and may start auto login. Nothing reacts to the window being closed. A successful login only hides the window, so the application stays alive whether the user closes it or not. Probably the shutdown mode keeps it alive once no window is visible. I want m_Window.Closed to call Application.Current.Shutdown(). Close is only reached when the user quits without a login, because a login hides the window and does not close it.

The same fix goes into DiagConfirmation and PanelForm. In DiagConfirmation, Continue sets DialogResult = true and no longer calls Close, so the closing handler can tell a real choice from a dismissal. A test should check that closing the login window ends the app, and that hiding it after a login does not.